The cell-style helper in the case financial grids has misleading parameter names. The flag that makes a cell bold is called `isSelected`, but callers pass it for summary rows, not selected ones. The alignment parameter is misspelled as `allignment`. Callers that use named arguments have to repeat the typo, and readers are led to think bolding follows row selection. Both grids, the swap grid and the regular one, should use accurate names and matching doc comments. Cell styling output must stay exactly the same.

Today `GetCellStyle` in `CaseFinancialSwapDataGrid` takes a color, a bool `isSelected` and an optional `allignment` string. It returns a background-color, border-color and max-width declaration, followed by the alignment text as given and then `font-weight:bold;` when the flag is true. Every caller I see here passes `x.IsSummary` as the flag. So the name `isSelected` misdescribes what it means, and the doc comment even says summary rows pass true for isSelected. `allignment` is just a misspelling. It leaks into the call sites because the main, rev and diff section style funcs pass it by name with "text-align: right;".

I'm renaming the parameters to `isSummary` and `alignment` instead of adding a new helper or wrapping the old one. The behavior is already right; only the names are wrong. A pure rename keeps the returned string identical: same order of declarations, alignment still appended verbatim before the weight, and the defaults false and null are unchanged. Because the callers use a named argument, they have to change with it, or compilation fails. The compiler catches any that I miss.

`CaseFinancialDataGrid` has its own private copy of the same helper with the same bad names, so I'm fixing that too, along with its doc comment, to keep the two grids consistent. Other callers of either helper that use `allignment:` by name still need a look. Since nothing rendered should change, a test, if any, should check that `GetCellStyle` output for summary and non-summary rows, with and without alignment, matches the current strings exactly.